Every string handed to the presenter-mode library goes across as UTF-16 bytes with no terminating zero. That covers the framework and presenter directories, the thumbnail paths, the remarks, the log directory, the UI language, the window title and the next-slide title. The native side reads these as zero-terminated wide strings, so it can run past the end of the buffer. Then paths, titles and notes come out with trailing garbage, or the read can go wrong. Every one of these calls should deliver a properly terminated UTF-16 string, so the presenter window sees exactly the text we sent.

Right now each wrapper that passes text to the presenter-mode library does the same thing. It looks up the export through CallDllFunc, skips the call if the delegate is null, and turns the string into bytes with Encoding.Unicode.GetBytes. The existing comment in the SetFrameWorkDir wrapper already says the problem: GetBytes adds no terminating zero, so "ab" becomes 4 bytes with nothing after them. The window reads these buffers as UTF-16 text up to a 0 character. Nothing in the managed array marks the end, so the reader keeps going into whatever memory follows the marshalled array.

The cause is the same in every wrapper, so I want the fix in one place, not repeated across about ten call sites. I'll add a small private static helper next to SetDllDirectory. It encodes with Encoding.Unicode and then grows the array by two bytes. Array.Resize zero-fills the new space, which gives exactly one UTF-16 null character. I prefer that to concatenating "\0" onto the string before encoding: the helper keeps the intent explicit and means nobody has to remember the suffix at each call. I also considered changing the delegate signatures to marshal a string as LPWStr. That would mean touching the delegate declarations and relying on marshalling behaviour elsewhere in the type. Keeping byte[] leaves the calling convention with the library exactly as it is.

Every string-to-bytes site in this file switches to the helper. That covers SetFrameWorkDir, SetPPTPresenterDir, both arguments of SetPresenterThumbnail, SetPresenterSubThumbnail, SetRemarks, SetLogDir, SetUILanguage, SetWndTitle and SetNextSlideTitle. The comment in SetFrameWorkDir needs rewording: it should now say the bytes end in a 0 character, and it should still warn that a null string throws ArgumentNullException. The helper keeps that behaviour because it still calls GetBytes first. The non-string parameters, the null-delegate skips and the false returns all stay as they are.

Edge cases. An empty string now becomes a two-byte buffer holding just the terminator, where before it was an empty array with nothing for the reader to stop on. A string that already contains an embedded U+0000 will be cut short at that point on the native side; that is inherent to zero-terminated text, and I don't plan to treat it specially. Surrogate pairs encode as four bytes, which is unaffected because the terminator is appended after encoding. The two-byte terminator also keeps the total length even, so the buffer stays aligned to whole UTF-16 units. Strings that the library might hand back are a separate concern and stay out of this change.

I still need to check whether any other file in the project builds byte buffers for this same library the old way. Those would need the same treatment, and the helper is private here. I should also check that the native side doesn't rely on a separate length argument that would now count the terminator. None of these calls pass an explicit length, so that is probably fine.

A test should pin down what the helper produces. "ab" must give 6 bytes, ending in two zeros, with the first four matching Encoding.Unicode.GetBytes("ab"). An empty string must give two zero bytes, and null must still throw ArgumentNullException. An integration check with the library loaded would be useful too: set a window title and remarks, then confirm the displayed text has no trailing garbage.